The call panel's code-behind cannot be maintained alongside its XAML. The class declares its own element fields, its own InitializeComponent and its own element-and-event wiring, tied to fixed connection numbers. Any edit to the call panel's markup (a new button, a renamed element, another handler) can silently break that wiring or clash with what the XAML build produces. The call panel should become an ordinary code-behind class for its XAML, like the app's other controls. Editing the markup should then just work, and the panel should behave exactly as it does now.

Today CallControl is a sealed, non-partial UserControl that implements IComponentConnector itself. It declares private fields for LayoutRoot, btnSMS, btnCallback, CallbackSelector, buttonDropDown, lvPhoneNumbers, btnVoipCall and tbPhoneNumber, plus a _contentLoaded flag, all tagged as belonging to the Microsoft.UI.Xaml.Markup.Compiler. Its InitializeComponent loads ms-appx:///Controls/CallControl.xaml through Application.LoadComponent. Its Connect method switches on numeric ids to assign those fields and subscribe the event handlers. GetBindingConnector always returns null. The class also carries two WinRT attributes: a runtime class name of IUIElementOverrides, and an exposed-type entry that points at a KeyControl type-details class rather than anything about CallControl. Why those two are there is unclear, and neither looks right for this class.

The root problem is that the class duplicates, by hand, what the XAML build already produces for a partial code-behind class. The hard-coded ids (1, 26 to 33, 37, 45, and the empty 34 to 36) only hold while the markup stays exactly as it is. Any markup edit shifts them, and that leads either to duplicate-member errors or to elements quietly not being wired. The new controls being added now, ContentPopup and ConversationHistoryControl, are plain sealed partial UserControls with no such members, so CallControl should follow the same pattern.

I could keep the hand-written connector and only update its ids, but that keeps the fragility. So I am making the class sealed partial and dropping the hand-written fields, InitializeComponent, Connect and GetBindingConnector, along with both WinRT attributes. The explicit IComponentConnector goes too, and with it the Microsoft.UI.Xaml.Markup using, which nothing else needs. VerifiedNumbers, the constructor and all the handlers stay as they are.

The main risk is losing wiring that Connect did by hand. Before I rely on the build, I have to confirm several things in CallControl.xaml. x:Class must be WelbeTix.Controls.CallControl. Every element the code uses needs its x:Name. Each subscription needs to be declared as an attribute in the markup:
- Loaded and Unloaded on the root, to UserControl_Loaded and UserControl_Unloaded
- Click to SMS_Click, CallbackButton_Click, CallbackSelector_Click, CallButton_Click and ClearButton_Click
- LostFocus on the popup, to buttonDropDown_LostFocus
- SelectionChanged on lvPhoneNumbers
- KeyUp and TextChanged on tbPhoneNumber
- KeyClick and KeyHold on the KeyPadControl

If any of these is missing from the markup, the build will not supply it and that handler will simply never fire. I also need to check that the constructor still calls InitializeComponent, that the project includes the XAML as a page item, and that the handler signatures match what the markup expects.

Naming also matters. The build generates the field names from x:Name, and by default they are not public. That matches the private fields this class used. Any code outside the class that reached these fields would be a problem, though it is probably none, so I should search for it. The custom tiles (SimpleTile, SimpleTileEx, ToggleTile) and KeyPadControl must be resolvable from the markup's namespaces, since the build now produces their field types.

A test should open the call panel and check that each named element is non-null after construction. It should then exercise every former Connect path: SMS, callback and voip buttons, the callback selector opening the drop-down, the drop-down losing focus and unchecking the selector, number selection in the list, typing and KeyUp in the number box, the clear button, and keypad click and hold. The Loaded and Unloaded handlers should run once each. The build itself should also pass, with no duplicate InitializeComponent or field definitions.